When a pooled Laser spawns with Vfx assigned but no end-follow target set yet, OnSpawn throws while reading the missing target's position, and the end effect never appears. Spawning should work in either order, with the end effect starting somewhere sensible until a target is given.

OnSpawn spawns two effects through VfxManager.SpawnEffect when Vfx is set. The start effect uses myTransform.position. The end effect reads _endFollow.position directly. The doc comment states the requirement that _endFollow is set before Vfx, but pooling hands out the object and calls OnSpawn before the caller gets a chance to call SetFollow. In that order _endFollow is null, the position read throws, and the rest of OnSpawn, including HyAudio.PostEvent for Sfx, never runs.

I'd rather not rely on callers getting the order right, so I'll fall back to myTransform.position when _endFollow is missing. SetFollow probably moves _endVo once it runs, but I still need to check that it does. I use Unity's implicit bool check so destroyed targets also count as missing. The comment needs to describe the new behaviour. A test should spawn with Vfx set and no follow target, and check that no exception occurs, that the end effect sits at the laser position, and that Sfx still posts.